Several test classes each keep their own private copy of the same small helpers. One makes a textbox with given text and font. Others find a control on a form by name, or click a button even when the form is disabled. The copies have drifted: they differ in names, signatures and small details. When a helper needs a fix, every copy has to be found and fixed alike. I want the forms tests to rely on one shared version of these helpers, so each test file holds only its own tests, with the same behaviour as now.

The forms test class defines three private static helpers. AddText puts a 300 by 60 textbox at 50, 50 on a slide and sets its text and font name. Get<T> finds a control by name anywhere in the form. Click raises the button's protected OnClick by reflection, because PerformClick does nothing while the form is disabled, which it is whenever another test holds a modal dialog open. The ribbon tests have a near-identical textbox maker called Text, and another test file has its own Find, Opened and a PerformClick-based WithDialog. So the same code lives in three or more places under different names.

These helpers belong in the shared TestHost. There they become public statics: Textbox(Shapes, text, font), Get<T> and Click. Each test file pulls them in with a using static directive on MiriRen.Tests.TestHost, and calls keep their short form. Textbox takes a Shapes collection, not a Slide. Callers here then pass FirstSlide(app).Shapes or slide.Shapes, while the ribbon tests can pass h.Shapes without a slide in hand. I keep the same position, size and font assignment, so textbox geometry and text do not change for any test. I could have made Textbox an instance method on the host, next to the existing Rectangle-style helpers. But this forms class builds its own Application through NewApp() and has no host instance, so the helper has to be static.

TestHost already has a nested type named Control, used by its Id() helper. That makes the unqualified name ambiguous once Get<T> and Click move there. So in the host I write System.Windows.Forms.Control explicitly for the generic constraint and for typeof(...) in the reflection call. Once Click is gone from this file, it no longer needs System.Reflection, and I drop that using. TempPath, NewApp and FirstSlide stay local, because they are specific to this class.

Moving the helpers brings some risk. With using static, a call to Click(form, "...") now resolves to the host method. Where a class still has its own Click(string), as the ribbon tests do, overload resolution by arity should keep the two apart, but I'll check that it compiles cleanly. The other file's Opened<T> currently uses Single(). The shared version uses Last(), described as the dialog the job just opened. That is looser if stray forms of the same type are still open, which is worth keeping in mind when that file switches over.

Since this is a pure move, no new test is needed. Success means the existing tests compile and pass unchanged. Those are Export2Word writing slide text with a page number, vector conversion touching only Arial shapes, the font export, and the no-folder prompt. Clicking still has to work while another modal dialog has the form disabled, so the reflection-based OnClick path must stay exactly as it was.